The game-manager script, like several others in the project, is cluttered with redundant Unity access chains. Examples are `Find("END").gameObject.transform.position`, `GetChild(i).transform.position`, `item.gameObject.transform` and `Camera.main.transform.parent.transform`. There are also stray parentheses around `TrueIndex` in the ranking checks and a doubled semicolon after two `Instantiate` calls. None of this changes behaviour, but it makes the level-building and ranking code harder to read and review. I want these expressions simplified to their direct forms. Level layout, finish-line placement, enemy placement, name labels, ranking text and the end-of-race camera must behave exactly as they do now.

Much of this script reaches positions and parents through roundabout chains. When it builds a level, it finds the "END" child of an instantiated pattern and then goes to `.gameObject.transform` before reading `.position` or passing it as the parent to `Instantiate`. The enemy-placement loop calls `.transform` on what `GetChild(i)` already returns, several times in one statement. The name-assignment loop goes through `item.gameObject.transform` on an `Enemy` component. The finish sequence writes to `Camera.main.transform.parent.transform.position`.

The cause is simply redundancy. `Transform.Find` and `GetChild` already return a `Transform`, and `transform` on a `Transform` or a component returns that same transform. So each detour through `.gameObject.transform` or an extra `.transform` comes back to the object the chain started from. Removing these hops does not change what is written to. The `.transform.Find("END")` call that stays on the `Instantiate` result is still needed, because that result is a `GameObject`. The ranking branches wrap `TrueIndex` in parentheses that do nothing. Two `Instantiate` lines end in `; ;`, which is an empty statement.

I'm doing mechanical simplification and keeping every call site where it is. I could pull the repeated `Find("END")` and `GetChild(i)` lookups into locals, or fold the three near-identical ranking branches together. The code invites both. But that would change structure in a cleanup whose point is to carry no behavioural risk. The enemy loop reads `GetChild(i).position` three times to build the lowered vector. That is the same result as before, so I leave it alone even though a cached local would be tidier.

Some edge cases need care. If a pattern prefab has no "END" child, `Find` returns null. Before the change that threw on `.gameObject`; afterwards it throws on `.position`, or `Instantiate` gets a null parent. It fails either way, just at a different member, so this cleanup doesn't fix or hide a broken prefab. `Instantiate(original, Transform parent, bool)` accepts the `Transform` directly, so the overload and the world-position flag stay the same. In the name loop, `item.transform` on the component is the same transform as `item.gameObject.transform`, so the `GetChild(2).GetChild(1)` lookup of the `Text` is unaffected.

The same kind of tidying belongs in the other scripts, so the codebase reads consistently. In the level-complete shop manager that means redundant parentheses around interpolated strings, a `GetChild(1).transform.GetChild(0)` chain, and `string.Concat` wrapped around a single already-concatenated string. In the player script, `players` and `Breclets` are passed to `Instantiate` via `.gameObject`, a `GetChild(0).transform` is passed as a parent, and `Spawns[i]` is added to `SpawnPositions` via `.gameObject`. Dropping `.gameObject` there compiles only if those collections already hold `GameObject`s rather than components, so I need to confirm their declared types before editing.

There's no logic to unit-test here. What a check should pin down is that nothing observable moves. The first two levels should use `Patterns[0]` and `Patterns[1]`. Later levels should chain patterns from each previous "END", and `FinishLine` and `FinishLineBuildings` should sit on the last "END". Each enemy should sit 2 units below its block's first child. Rank labels should read the same for first, second and third. At the finish, the camera rig should move to the player's x plus 1.7 and y minus 4, keeping its own z. A play-through of an early level and one at level 10 or above should be enough to compare against the current behaviour.